The backup UI still depends on a UI event factory that carries an old product prefix (Draveza) in its name. That name is out of step with the Kis namespaces. The backup storage view models and their factory should refer to the event factory under the Kis product name, so the naming is consistent across the UI layer.

BackupStorageViewModelFactory keeps a readonly _uiEventFactory of type DravezaUiEventFactory and takes one in its constructor, next to IUiEventSender. It probably hands the factory on to the storage view models it creates. One of those is BackupOnlineStorageViewModel, which declares the same dependency. The constructor checks every dependency up front, so Create only has to check the storage. A rename of the type does not affect that checking. The type is being renamed to KisUiEventFactory, so every consumer's field and constructor parameter has to switch to the new name, or the build breaks.

The same swap is needed in BaseConnectExistingStorageViewModel, ConnectExistingStorageViewModel, ConnectExistingBackupCopyViewModel, BackupOnlineStorageViewModel and the backup wizard view model. The DI registration and any other resolvers probably need the new type too, and I still need to check them. I keep the field and parameter names as they are (_uiEventFactory, uiEventFactory) so the rename touches only the type. A test or a container-validation check should confirm that the factory resolves with a KisUiEventFactory and that UI events are still sent through IUiEventSender as before.